The null checks on the native pointer in the CLI wrapper classes are wrapped in redundant double parentheses, as in `if ((user != null))`. This adds noise and does not match normal C# style. Rewrite these checks in the usual single-parenthesis form across the wrappers so the code reads cleanly and consistently. Behaviour must not change.

In DRAVIVIOUserCLI, `destruct` and each accessor copy `_pwUser` into a local `WCVTUser*` and guard the native call with `if ((user != null))`. The same doubled-parenthesis pattern appears in the main-process wrapper and in the train-set, validation and mark handler wrappers. The inner parentheses do nothing. The condition is a single comparison, so removing them cannot change precedence or meaning. The fix is to write `if (user != null)` and the matching form for `handler` and `mainProcess`. I am not adding a helper or restructuring the guard. Pulling the null-check-then-call shape into a shared method would be a larger change than the style problem calls for. It would also affect where `System.GC.KeepAlive(this)` sits relative to the native call, and that placement is what keeps the wrapper alive until the call returns.

This is purely cosmetic, so there is nothing to move in the surrounding logic. The native calls such as `NativeMethods.dqc`, the fallback branches, the comments and the pointer clearing in `destruct` stay as they are. Existing tests should keep passing unchanged. If I want explicit coverage, a test should confirm that a disposed wrapper still returns the null-pointer fallback and that a second Dispose stays harmless.